The WinRTBridge glue code has many single-use temporary locals and a few misleading names. These make simple pass-through methods harder to read than they need to be. The goal is cleaner code that behaves exactly as it does today, so the bridge is easier to maintain.

In SetArrayValue and GetArrayValue I resolve the ScriptingPinnedArray from its handle. Then I store the resolved value or the fetched element in a local (valueObject, returnValue) that is used exactly once on the next line. The other bridge files repeat this pattern in several places: the bool handle conversion, wrapping an array in a ScriptingPinnedArray, writing array elements, and reading fields. The counter in Validate is called freeHandleCount, but it counts non-null handles, which are the allocated ones. The locals add noise and the name is wrong.

I inline each temporary into the call that uses it. Argument evaluation order and the calls made stay the same, so behaviour is unchanged. I don't touch the `as` casts or null handling, because restructuring them would change semantics. Renaming the counter to allocatedHandleCount makes the two Validate comparisons read correctly. Since this is pure refactoring, the existing bridge tests for array get/set and serialization should still pass unchanged.